The player AI switch is assembled in two places that behave differently. Team copies route it through the client object, while the PvP container builds its own Set_Player_AI logic command and sends it through DgMsgID.OnLogicCommand instead of the entity world's add-logic-command message. Both modes should reach the battle the same way, with one command for the next frame, so the switch cannot drift between them.

Today this class has a private instance SetPlayerAI(bool). It builds a LogicCommand of type Set_Player_AI for m_game's CurFrameIndex + 1 and sends it with MSG_LSENTITYWORLD_ADD_LOGIC_CMD. The team delegate's OnEnableRobotAI handler calls client.SetPlayerAI(enable) instead. The PvP container has its own copy of the command, sent with a different message (DgMsgID.OnLogicCommand), so the two modes enqueue the command by different routes. I'll make SetPlayerAI public and static and pass the LSGame in explicitly, so it no longer depends on m_game. The team handler calls it with the game it already has, and the PvP container calls ClientDelegates.SetPlayerAI(game, enable).

In PvP, the Moba fight-start notification has to stay before the shared call, because the game events wait for it. While in that container, I'll also drop its BattleServer field, constructor parameter and Server property, since nothing there needs them. Any callers of Server elsewhere still need a look. A test should pin down that enabling or disabling AI in both a team copy and a PvP mode enqueues exactly one Set_Player_AI command. That command should carry the flag, target the current frame plus one, and go through the add-logic-command message.